Procedure calls across the codebase pass bare numeric codes for SHORI_KBN and OPT_KBN, such as the 2 and 22 given to ReadCalcOptionList. A reader cannot tell what these values mean, and changing them risks mismatches. The calls should use named values that show their meaning.

In this file the ReadCalcOptionList call passes SHORI_KBN as a literal 2 and OPT_KBN as a literal 22, with OPT_CD null. Other callers of the same procedure pass SHORI_KBN 1 with a null OPT_KBN to fetch every option. So 2 probably means "filter by kubun", and 22 probably selects the finishing-calculation condition settings (仕上計算条件設定). Nothing in the code says so. I want those meanings written at the call site. I reuse the shared FnCommonConstant enums, CAL_OPTION_SHORI_KBN.KBN and CAL_OPTION_KUBUN.仕上計算条件設定, and do not add a local comment or a file-private constant. That keeps every ReadCalcOptionList caller on one definition.

The enums are passed to an Int SqlDbType parameter, so each needs an explicit (int) cast. The main risk is an enum member whose value is not really 2 or 22, which would quietly change which rows come back. I still need to check the enum definitions. A test should confirm that the integers sent are still 2 and 22, and that the returned UdtMstCalcOptionInf rows match what the literal version returned.